The water temperature and sound speed editor in the system configuration views no longer builds. The instrument's sound speed and temperature modes now go by different names in the business logic, and the dependency injection package has moved to its newer namespace, yet the editor still uses the old mode names, the old Unity namespace and imports of namespaces it no longer needs. The editor should build again and behave exactly as before: the same fields shown for each mode, and the same validation for each mode pair.

The editor decides visibility and validity from the current modes. On load, and whenever the sound speed mode changes, it shows the fixed sound speed field only when the mode is the user-fixed one, and on change also only while sound speed editing is enabled. Its validity check has three cases. User temperature with calculated sound speed needs salinity and user temperature to be valid. Monitored temperature with calculated sound speed needs only salinity. User-fixed sound speed needs only the fixed sound speed. All of these compare against IqSoundSpeedMode.UserFixed, IqSoundSpeedMode.Calculated and IqTemperatureMode.Monitor, and those members are gone.

The cause is a rename in the business logic. The sound speed modes are now Fixed and Computed, and the monitored temperature mode is Measured, while IqTemperatureMode.User keeps its name. On top of that, the container is now taken from the Unity namespace rather than Microsoft.Practices.Unity. Several using directives, such as Talrarel.Globals.Devices, Talrarel.UI.ViewModels.Devices and Talrarel.UI.ViewModels, are not needed any more, and I drop them; whether those namespaces still exist elsewhere is for the wider build to tell. The sibling editor that writes the settings back, which zeroes the fixed sound speed in the calculated mode, needs the same rename, and the new dialog model already uses the new names.

I map each old member one to one onto its renamed counterpart and leave the conditions themselves alone. I could rework the mode checks, for example by folding the three branches into a switch, but that would mix a behaviour question into what should be a pure rename. Keeping the shape of the code keeps the review trivial. The comments that still say "UserFixed mode" describe the same mode, so they stay readable, though they could be updated later.

A test should pin down the mapping. With the Fixed mode set and sound speed editing enabled, the fixed sound speed field is visible, and validity depends only on WaterFixedSoundSpeed. With User and Computed, validity needs both WaterSalinity and WaterUserTemperature. With Measured and Computed, it needs only salinity. It should also check that the editor still resolves through the Unity container, as the program tests do for the main window model.